The pier prefab check in BridgeWorks filters resources with an explicit bool cast that reads as noise. Across the mod we want plain, idiomatic C# with no redundant casts, so the code is easier to read and review. The behaviour must stay exactly the same.

When BridgeWorks reads the pier prefab, it keeps only the `m_resources` entries whose `m_resItem` is present and whose `m_amount` is above zero. It then requires exactly one remaining resource, Stone, before `StoneCost` can price a pier. If that or the height and radius bounds fail, it throws `raa_bridge_prefab`. The `(bool)` cast on `m_resItem` adds nothing. `m_resItem` is probably a Unity object, and its implicit bool conversion already treats both a null reference and a destroyed object as false. So `&&` accepts it without the cast.

I'm dropping the cast rather than rewriting the check as `!= null`. Unity's overloaded equality would also work, but the implicit bool form is what the line already uses and it keeps the edit minimal. The same kind of cleanup goes through the rail bridge and earthworks code, which also have redundant casts to remove. A test should pin down the filtering. Entries with no item or with an amount of zero or less must still be skipped. A prefab whose only remaining resource is not Stone must still be rejected.